When I tap an extra level without enough fuel, the garage shows the out-of-fuel panel, but the loading overlay also comes up even though no scene loads. The overlay should appear only when a level actually starts loading.

The level-click handler sets StaticScript.lastGameADSActivete to false and then immediately calls loadingPanel.SetActive(true), before it decides anything. After that it branches. The extra-level path reads the car name from the level's "Text" child, sets extraLevel, spends one fuel and goes on to load. The ordinary path sets extraLevel false and calls SceneManager.LoadSceneAsync(level.name). The extra-level path presumably has a fuel check that can end early and show notFuelPanel instead. When that happens the loading panel, already switched on, stays up over the garage.

I won't add a SetActive(false) in the no-fuel path. I'll move the activation into the two places that really start a load: next to StaticScript.extraLevel = true in the extra-level path, and next to extraLevel = false in the else branch. Then any new early-exit path can't leave the overlay up by mistake. The garage test that clicks Level-2E with no fuel should check that we are still in the Garage scene, that notFuelPanel is active and that loadingPanel is not.